Every test class in the "Banco" collection carries its own copy of the same setup: switch the thread culture to pt-BR in the constructor and restore it on dispose. That boilerplate should go. The culture should be set once for the whole suite, so the dd/MM/yyyy date handling stays consistent without per-class plumbing.

Right now DialogosCalculoTests, like TelasB2Tests, LayoutsTests, FeriasTests and the other "Banco" classes, implements IDisposable only to save Thread.CurrentThread.CurrentCulture into culturaAnterior, set pt-BR in New and put it back in Dispose. That is the same dozen lines copied in every class. It is easy to forget in a new class, and since it is per-thread it relies on constructor, test and Dispose running on the same thread. I want pt-BR set once in a shared place, probably a collection fixture or an assembly-level hook, though that spot still needs a look. Patching each class one by one would keep the duplication.

For DialogosCalculoTests the constructor does nothing else, so New, Dispose and the Implements line all go. Classes such as FeriasTests and EventosEntidadeTests keep their constructors, which call AlimentaShared. CultureInfo and Thread imports may become unused. A test should run a date-parsing case in a class without the setup and check that dd/MM/yyyy still parses.